The gate test checks that a direct avoid-obstacle probe toward the closed gate stops just before it, but nothing covers walking by path toward a point beyond the gate. A path walk should end where the path meets the closed gate, not pass through it.

The test already has the gate in place. AvoidObstacleOnDirection with Vector3.right returns eOK and stops with x between 11.9 and 12. Later, once "20 11 int:1 char:0" is served, the test expects a 2D path from (3, 4.5) to (15.5, 4.5). That covers the single-direction probe and the pathfinding query, but not CommandWalk. A walk command drives the avatar along a path over several engine ticks, so it is a separate code path and could step past the gate cell without anyone noticing.

I will add a check right after the direction probe, while the gate is still closed. It calls CommandWalk to (15, 0, 4.5), runs the engine for 200 ticks, and asserts the avatar's transform position is exactly (12, 0, 4.5). The 200 ticks are probably enough for the walk to settle. Exact equality is stricter than the InRange check. It states that the walk halts precisely at the point where the path meets the gate. I need to place it before the Serve call so that it runs against the closed gate.